Several things go wrong when saving concept maps. If a node or link label contains a semicolon or a vertical bar, the saved map cannot be opened properly again. A title with double quotes in it breaks saving and overwriting. After the "create at least one node before printing" notice is closed, the sheet can no longer be panned. An older map that is reopened and saved again loses its own sheet style. Each of these should just work: labels stay readable, quoted titles are saved as typed, panning comes back, and the sheet style is kept.

The saved map is plain text. Header lines are split on '\n'. Under NODI and COLLEGAMENTI, each record ends with ';' and its fields are separated by '|'. Nothing stops a user from typing those two characters into a node's InputFieldNodo or into a link's InputField, so a label like "Il;Nilo|" splits the record when the map is read back. Each input already has a value-changed handler that collapses double spaces. The lightest fix is to remove ';' and '|' in those same two handlers, in Nodo and in GestoreMappeConcettuali, so the stored text can never hold a separator. I could escape the characters in the format instead, but that means changing the parser and every map already saved, just to keep two punctuation marks that add little to a label. Assigning the text fires the handler again in Nodo, and that is harmless there because the second pass finds no separator left to remove.

The title is placed into the JSON body by raw concatenation inside quotes, both when a map is created and when one is overwritten. A '"' in argomentoMappa.text therefore ends the string early and the request body is invalid. JsonConvert.ToString produces a quoted, escaped JSON string, so I use it for "titolo" in both places rather than hand-escaping as the create path does for "mappa". I leave the "mappa" fields alone for now. That is deliberate: it keeps this change to the title.

The notice popup: the comment in that code says ApriPopUpNotifica turns panning off, but the branch that closes PopUpNotifica only hides it and never turns panning back on. So the sheet stays frozen after the notice is dismissed. I set panCameraAttivo from ScenaModificaMappa.activeSelf when the notice closes, which restores panning only when the editor is the scene underneath. The test clicks the notice's close button, so that button probably goes through this same branch, and I should confirm that.

The sheet style: when a map is opened, FoglioA4.sprite is loaded from header line testo[4], but dropdownStileFoglio keeps whatever value it had before. Saving writes the style from the dropdown, so an old map that is opened and saved again gets the dropdown's style instead of its own. I set the dropdown to the option whose text matches testo[4]. One edge case: FindIndex returns -1 for a style name that is not among the options, and I still need to check what the dropdown does with that value.

The tests should pin down each behaviour from the outside. Typing "Il;Nilo|" and "scorre;verso|" must produce a stored map ending in "|IlNilo|400|300;\nCOLLEGAMENTI\n1|0|scorreverso;". The field must then show "scorreverso" after reopening, with no engine errors. A title such as Nilo"Sacro": il fiume must come back exactly as typed after the first save and again after an overwrite, and the overwrite must also carry the edited node text.

For panning, I record the camera's y position, close the notice, drag, and assert that the position changed. The existing print flow then no longer needs to close the notice itself. For the old map "Vecchia" in Arte, saving it again must keep "\nSTILE\nFoglio2\n" in the stored text.